Other code refers to the property IDs for FixedState and DefaultClosed by a name without the underscore, but the protocol definitions only expose FixedState_PropertyID and DefaultClosed_PropertyID. Those lookups don't resolve. Both spellings should work and give the same IDs, 278 and 301.

In the DmsProtocol_V1 namespace, each property has a block of static getters: Max, ReadOnly, ArrayCount, Description and an underscored PropertyID. FixedState_PropertyID returns 278 and DefaultClosed_PropertyID returns 301. Callers elsewhere probably ask for FixedStatePropertyID and DefaultClosedPropertyID, and those names don't exist. I could rename the underscored getters, but other code likely depends on them. Editing every caller is an option too, but I haven't checked how many there are. The least disruptive fix is to add the unprefixed names as aliases that return the underscored values, so the number is written in only one place.

The alias has to read FixedState_PropertyID rather than repeat the literal, so the two names can never drift apart. I still need to check whether other properties in this file, or related generated protocol files, need the same alias form. A test should pin that each alias equals its underscored counterpart, 278 and 301.